The metadata-apply code copies the saved offset position and rotation into temporary locals before using them, even though nothing else touches them. This is part of a wider tidy-up of needless intermediate variables across the API. Behaviour must stay exactly as it is.

Right now, after setting IsLoop and IsAudioMute from _metaData, the code reads _metaData.offsetPosition and _metaData.offsetRotation into savedOffsetPosition and savedOffsetRotation. Only later, if remEditorAnchor is not null, does it assign them to localPosition and localRotation. Scale already comes straight from _metaData.scale, so the locals are inconsistent and add nothing. Nothing between the read and the use changes _metaData, so reading the fields directly inside the else branch behaves the same. It also skips the reads when the anchor is missing and only the error is logged.

I'll inline the two fields so the three transform assignments all read from _metaData the same way. I'm not touching the null check or the error message. This fits the other cleanups going in alongside it, such as the unused cookie read in SignOut and the temporary in SceneDownloadPath. A test should confirm that the anchor's local position, rotation and scale still match the metadata after loading, and that a null anchor still only logs the error.